The studio's debugger and dashboards (002) refer to workflow persistence and security modes by their own names: Disabled for the in-memory mode, and Basic, FullAcl and AccessControl for the organization- and role-based modes. Those names don't resolve against our enums today, so that code can't use them. Those names should work, and each one should mean exactly the same as the existing mode.

Right now WorkflowExecutionPersistenceMode has only Default and InMemory. The security mode enum has OrganizationBased, RoleBased and NotDefined, where NotDefined was added for 039's callers. The 002 studio code uses different names for the same concepts. It probably compares against or passes these values, so it has to resolve to the existing members. Adding new distinct values would create modes that every switch and persistence path would have to handle. Renaming the existing members would break 039 and other current callers. So I'll make each studio name an alias: Disabled = InMemory, Basic = OrganizationBased, FullAcl = OrganizationBased, AccessControl = RoleBased. The jobs state enum gets the same treatment in the same effort.

One edge case is that aliased values share an underlying number. Enum.ToString and serialization will therefore return one of the names, and which one is not something to depend on. Any switch listing both an alias and its original would fail to compile as a duplicate case. I'd still like to check whether these enums are serialized by name anywhere. A test should assert that Disabled equals InMemory, that Basic and FullAcl equal OrganizationBased, that AccessControl equals RoleBased, and that NotDefined keeps its value.